Several backward-iterating loops in the signal caller and UI classes carry a meaningless self-assignment in the iterator slot, such as `i = i`. It does nothing and invites compiler or analyzer warnings about assigning a variable to itself. The loops should read cleanly and behave exactly as they do now.

In `Caller`, four loops walk `signals` backwards with `for (int i = signals.Count; i-- > 0; i = i)`. The condition `i-- > 0` already does the decrement, so the iterator clause `i = i` is a no-op self-assignment. It is noise and likely triggers a self-assignment warning. The same pattern appears in `UIGrouped`, `UIControlReaction` (including a nested `j` loop), `UIPack`, `UIReaction` and `UIControlSubcategory`. I'm fixing them all together so the idiom stays consistent across the project.

The fix is to leave the iterator clause empty: `for (int i = signals.Count; i-- > 0;)`. I'm not rewriting these as `for (i = Count - 1; i >= 0; i--)`. That would change the loop's shape for no gain. The existing form also keeps the property noted in the comment: entries can be removed mid-loop without skipping others. Behaviour is the same, including empty lists, where the loop body never runs. No new test is needed, since behaviour is unchanged.